The UI tests keep private copies of the same helpers. SocialTests and ItemsTests each have their own way to read the rows of a list, and the two copies behave differently. RecordingTests has its own way to wait for a line logged by the Java side, and its own walk into singing song 1. The friends test also adds a log listener that it never removes, so the listener stays attached after that test ends. These helpers should be shared and behave the same in every test class, so new tests can reuse them. Listening for log lines should always end when the step that waits for them ends.

SocialTests has a static `Rows(table, params labels)`. It finds the list with `PlayerHost.FindActive`, returns an empty list if the list is missing, and skips inactive rows. For each remaining row it joins the texts of the named `UILabel`s with spaces. ItemsTests has its own `Rows(list, label)`, which takes only one label. It quietly skips a row that lacks that label, and it would throw if the list is missing. RecordingTests has `JavaCall`, which hooks `PlayerLoopHost.LogMessage`, runs the steps, waits up to 600 frames for a line starting with the call name and a space, and unhooks in a `finally`. It also has its own `SingSong1`.

The friends test in SocialTests does not use any of that for its log line. It adds a lambda to `PlayerLoopHost.LogMessage` that collects every logged line and never removes it. It then taps `button_OK` and polls for up to 300 frames for a line beginning with "SendToGameFriend openId=amy-openid". That handler outlives the test and keeps adding to a list nobody reads. This is the clearest cost of each class writing its own helpers.

I'll put the helpers on `GameRun`, since every test already goes through it. The multi-label version from SocialTests becomes the shared row reader, because it covers the single-label case too. The ItemsTests callers pass one label and should get the same strings. Two behaviours change for ItemsTests. A missing list now gives an empty list instead of throwing. A row without the label now fails on a null lookup instead of being skipped. Its lists probably use one row template, so this should not matter, but I need to check those tables. For logs, I'll generalise `JavaCall` into a helper that takes a prefix and the steps. It should gather every matching line while the steps run, then wait until at least one line has arrived. I'd rather return all matching lines than only the last one. The same helper then works for billing answers that can log more than once, and a caller can still check the first line with `Assert.StartsWith`. Unhooking stays in a `finally`, so a failed step or a timeout cannot leave the handler attached.

There are edge cases. Lines now come back joined with line endings, so any caller that compares the whole string exactly would break. The share test in RecordingTests needs a look at how it reads the result. I'll pass the prefix with its trailing space, such as "ShareMusic " and "SendToGameFriend ", so that a longer call name cannot match. In the friends test I'll also assert the openId followed by a space, which is slightly tighter than the old check. The wait becomes 600 frames instead of 300, which only gives the test more time. The tap on `button_OK` moves inside the steps, so its log line cannot arrive before the listener is attached.

`SingSong1` moves to `GameRun` as well. I'll split it into going to the song library and going to song 1's detail, so other tests can stop at either point. While moving it, I'll wait for the headphones notice text before tapping `button_OK`. Otherwise an unrelated OK button could be pressed by mistake. After this, every caller in SocialTests, ItemsTests and RecordingTests uses the `GameRun` helpers, and the unused `System.Collections.Generic` imports and private copies can go. Other test files may have their own copies too, so I should search for them.

Most of the proof is that the existing tests still pass with the same expected values: the friend rows, the recommended and rank rows, the gift grid, and the shop, bag and gacha lists. The friends test should still see its SendToGameFriend line for amy-openid and the CS_REQ_GET_ACCOUNT_OPENID request. A useful extra check is that a test run after the friends test no longer receives log lines from a handler the friends test left behind.